Binding a mouse button to a keyboard key gives the wrong key for several common keys. The main Enter key is stored and shown as keypad Enter. Backspace, coming through one of the name paths, ends up with no usage code at all. Page Up and Page Down probably never get their proper captions. The left Windows key has no usage code, so it cannot be saved or shown when reloaded. Each of these keys should be saved with its correct usage code and show its proper label, so that a saved binding sends the key the user picked.

The KeyMapping code turns key names into display labels and into USB usage codes in several steps, and a few of those steps send keys to the wrong place. The first converter maps "Return" to "Pad Enter", which GetUsageCode turns into 88, and its own comment says the plain "Enter" label (code 40) is never produced from "Return". The caption converter does the same thing, mapping "Return" to NumPadEnterKeyName. So pressing the ordinary Enter key in the key dialog saves keypad Enter on the device and shows the keypad caption. I will map "Return" to "Enter" in the first converter and to the plain Enter caption, EnterLabel, in the caption converter. GetUsageCode already maps "Enter" to 40, and the reverse table already maps 40 back to "Enter".

The third converter takes names whose meaning is unclear, such as "DengHao" and "PadLXieGang", and gives "Backspace" the arrow glyph "←". Its comment says GetUsageCode has no case for that glyph, so the result is 0. The simplest fix is to emit "BackSpace", the spelling GetUsageCode already maps to 42 and the spelling the reverse table returns for 42. The other option, adding "←" as a second spelling in GetUsageCode, would give one code two names, and the reverse lookup could only give one of them back. I prefer one spelling per code.

In the caption converter, the Page Down and Page Up cases check for "Page Down" and "Page Up" with a space. The other input cases in that switch are enum-style names without spaces, like "RControlKey", "NumLock" and "Divide", so the spaced cases probably never match, and those keys fall through to the default. I will match "PageDown" and "PageUp" instead. I should still check which string the caller really passes for these keys, because a Keys value can have more than one name.

The left Windows key is simply missing. GetUsageCode has "LCtrl" and "LAlt" but no "LWin", and the reverse table has no 227. I will add "LWin" to 227 in GetUsageCode and 227 to "LWin" in the reverse table, so that a saved binding reloads with the same label. I will not add other keys here. Whatever produces "LWin" from the captured key still needs a check, so that the name really reaches GetUsageCode.

There is one edge case I want to keep in mind. The keyboard hook's Keys value probably does not tell the main Enter key from keypad Enter, so after this change a keypad Enter press would probably also save as 40, unless the extended-key flag is checked somewhere else. That needs a look. It is not a reason to keep sending the main Enter key to 88. The two-line comments above "Return" and "Backspace" describe the old behaviour, so they must be replaced with short notes that match the new mapping. The comment on "Decimal" is still correct.

The integration test for button binding should capture Return with Ctrl held on the right button. It should check that the firmware setting bytes read 0, 4, 2, 1, 40, meaning keyboard function, two bytes, L_Ctrl and Enter. After a reload, the button text should read "L_Ctrl Enter". Smaller checks are worth adding too. GetUsageCode of the converted Backspace name should give 42. 227 should round-trip through both tables as "LWin". The Page Up and Page Down enum names should come out as their localized captions and not fall through unchanged.